The settings form's controls carry misleading names. The tree that shows the disc source is called treeviewHelp. The two checked lists that hold titles and tracks are named as if they listed input and output formats. A group box is just groupBox2. The form's control fields are being renamed to say what they hold. The tests that reach into those controls by name must follow, or they will stop finding them and fail.

StoreTests reaches into SettingsForm through the Field helper, passing the control's field name as a string. One test reads the first node of treeviewHelp and its first child, plus the selected node. It unticks the first item of checkedListOutputFormats, cancels, reopens the form and reads back the first ticks of checkedListInputFormats and checkedListOutputFormats. Another test opens an image and unticks the first entry of checkedListInputFormats before checking HasSelection. The form's fields are being renamed: treeviewHelp becomes treeSource, checkedListInputFormats becomes checkedListTitles, checkedListOutputFormats becomes checkedListTracks. The names are strings, so the compiler will not catch stale ones. The tests would simply fail at run time when the lookup finds nothing.

So I change only the string arguments and leave each test's logic as it is. The mapping must be exact: the input list is the titles list and the output list is the tracks list. Swapping them would quietly test the wrong control, because both lists are ticked at index 0. btnCancel keeps its name, and drivesListBox is a field on the main form rather than this form, so both stay. txtSource and groupFoldersAndFiles are also renamed, but these tests probably never touch them. Other tests or helpers that pass the old names probably still need a search. The tests should keep pinning the same behaviour: tree contents on open, ticks that persist across reopening, and HasSelection turning false once a title is unticked.